The dock has no Start button. When I add one, opening Start can fail because an elevated app or an elevated Explorer taskbar blocks it, and the user needs to be told why. The message should name the elevated taskbar first when that is the cause, then an elevated foreground app, and otherwise ask them to try again later.

The dock is gaining a row of system buttons after its apps: Start, launcher, task view, show desktop and Quick Settings. Start goes through ShellSurfaceService. Opening Start can be refused, and the user needs a sentence that points at the likely cause. I want the wording decision to live in a pure rule, WindowActivationRules.FormatStartMenuBlockedMessage, which takes two booleans. My reading is that the first is whether the taskbar (Explorer) is elevated and the second is whether the foreground window is elevated. Keeping it pure means it can be tested without a window or the shell.

The test should pin down the order of precedence. When both flags are true, the message names 资源管理器 (Explorer), so the elevated taskbar wins. When only the foreground is elevated, it says 前台是管理员程序 ("the foreground is an administrator program"). When neither is elevated, it falls back to 稍后重试 ("try again later"). I check substrings rather than whole sentences so the wording can be polished later without breaking the test. The test goes into the existing DockWindowRulesTests next to the file-drop rules.